The internal value interface that column objects are passed around as has an unreadable name nested inside an equally unclear container type. Every typed "put by column name" method in the table code, the shared `Put` and `PutColumn` paths, and parameter default values all have to spell out that name. This makes the code hard to read, search and review. The interface should be referred to everywhere by a meaningful name in the engine's internal namespace. The sibling column interface needs the same treatment. Writing values by column name must behave exactly as it does today.

Each by-name typed setter in this table class follows the same pattern: PutByte, PutInt16, PutInt32, PutInt64, PutSingle, PutDouble, PutDecimal, PutBoolean, PutDateTime, PutBinary and PutGuid. It asks `GetStorage()` for an empty column of the matching `VistaDBType` (TinyInt, SmallInt, Int, BigInt, Real, Float, Decimal, Bit, DateTime, Image, UniqueIdentifier) and assigns the value. The string setter is the one exception: it uses `NewColumn()` instead of `CreateEmptyColumn`. Each setter then casts the column object to `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA` and hands it to `PutColumn(value, columnName)`. PutNull does the same with an Int column whose value is null. The logic is fine. The trouble is that the interface name in every cast tells a reader nothing.

I am giving that interface a readable home as `VistaDB.Engine.Internal.IVistaDBValue`. The same goes for the column interface `IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF`, which becomes `VistaDB.Engine.Internal.IVistaDBColumnEx`. Once `PutColumn(..., string)` takes the new type, the casts in this file have to name it as well. Otherwise they refer to a type that no longer exists under the old name, and the build breaks. So this file's work is mechanical: every cast switches to the new name and nothing else moves.

I am writing the name fully qualified rather than relying on a using directive, and I have a concrete reason. The table class also implements `IVistaDBTable.Put(string columnName, IVistaDBValue value)`, where the unqualified `IVistaDBValue` means the public interface. A bare `IVistaDBValue` in these casts would be ambiguous with that one, or would quietly resolve to the public one. I could drop the cast entirely, since the second argument being a string already separates `PutColumn(IVistaDBValue, string)` from `PutColumn(object, int)`. I keep it anyway, to stay minimal and to match the explicit-cast style already used at the `IVistaDBTable.Put` call site.

The cast is explicit, so the compiler will not check that the column type returned by `NewColumn()` and `CreateEmptyColumn` actually implements the renamed interface. If it does not, the failure shows up as an invalid cast at run time. I still need to confirm that this column type implements the renamed interface. The null path deserves the same check: PutNull still builds an Int column and sets its `Value` to null. Behaviour stays identical only if the renamed interface keeps the same members, `Value` and `Type` included, since `PutColumn` compares `editable.Type` against the value's type.

Several other places have to move in step. The protected virtual `Put(value, columnIndex)` changes its parameter type. Both `PutColumn` overloads change, including the locals `editable` and `edit` in the index-based one. The `IVistaDBTable.Put(string, IVistaDBValue)` cast changes too. In the parser, the `ParameterDeclaration.DefaultValue` field, its constructor parameter and the `defaultValue` local all switch to the new name. The row-source overrides (`AGGFGFJICCIGPAALKINLDFDGLAGDCFEHNIJA`, `GetLastIdentity`, `BLBDPNNMABPMHBFMEALOHFIJFDFEKLJOFBAK`) and the `BuildColumns` local move to `IVistaDBColumnEx`. Any remaining reference to either old name, in other files too, has to be found and updated before this builds.

A test should prove that nothing changed in behaviour. For each typed by-name setter, write a value into a table row and read it back through the matching getter, checking both the value and the column type. PutNull by name should leave the column null. The index-based path, where the value's type differs from the column's type, should still take the alternate-value branch. A procedure parameter with a default value should still carry that default. A clean build is the first signal, and these round trips confirm that the renamed interfaces still line up with the column implementation.